The Java path, pre-arguments and post-arguments fields belong in their own JavaArgumentWindow dialog, not inside the large settings window. Today that dialog has only label positions and no text rendering of its own. It should draw its own labels, use the library's button type, and open a file dialog for picking the Java executable.

JavaArgumentWindow holds a localization provider and PointF locations for the Java path, pre-args and post-args labels, but it has nothing to draw text with. The matching label layouts, javaPathLabelLayout, javaPreArgsLabelLayout and javaPostArgsLabelLayout, are declared on the settings form, which is where those fields used to live. I am moving those three DWriteTextLayout fields into this window and giving it its own D2D1Brush _textBrush. I could reach back into the settings form's layouts instead, but that would tie the dialog's rendering to another window's resources and lifetime. The settings form then drops its declarations of the three layouts. Any code there that still uses them probably needs to be removed or moved here, and I still need to check that.

I am adding two aliases. Button points at ConcreteUI.Controls.Button and FileDialog points at the native object model, so neither name is ambiguous when I wire up a browse button. The new layouts and the brush should be created and rebuilt when the localization or theme changes, and disposed together with the window. A check should confirm that all three labels draw with localized text at their stored locations, and that closing the dialog disposes them.